The metadata tests call handler methods directly with hand-built .NET dictionaries. That skips how the browser really posts JSON arguments to a page method. A test that saves a field value should send the request the way the client does and check the JSON reply, so deserialization problems surface in tests.

Today the test helper can start a request for a logged-in session. It takes a page, verb, content type and a JSON body built with Json, and it sets HttpContext.Current to the new context. Nothing yet drives a handler end to end. The metadata save test builds a SerializableDictionary by hand and calls UpdateMetadata directly. So the JSON binding of arguments like entryID, metadataChanges and autoUnlock never gets exercised.

I want a small Call helper that takes the login, the handler, the page/method path and the argument JSON. It wraps the arguments as {"args": ...}, POSTs them as application/json through Start, and runs ProcessRequest. It then restores HttpContext.Current to the login's context so later direct handler calls in the same test still see the session, and parses Output into a JObject. The login may be null, so I use login?.Context. The test should then assert on reply["d"] and read the saved value back.